Under Mono on Linux, choosing Info from the menu does not open the help document, even though the language-specific help file sits beside the program. On Windows it opens with the system's viewer. Users on Linux need the same: the help file should open in whatever program the desktop assigns to its type.

Today infoToolStripMenuItem_Click builds the path from Application.StartupPath and the localized StrHilfeDatei name. If the file exists, it calls Process.Start(HilfeDatei) and returns. On Windows that works through the shell's file associations. Mono on Linux refuses to start a document that way, so the help never appears there. I could change UseShellExecute or look up a viewer myself. The simplest route is to check for PlatformID.Unix and hand the path to xdg-open, which applies the desktop's association. Windows keeps the current call.

The path can contain spaces, so it has to be quoted in the argument string. The existing try block still catches the case where xdg-open is missing, and the comment above the call needs rewording. A test can't easily check that a viewer opened. At most it could check that clicking Info with the help file present returns without an error message.